In the touchdown match in scene InGame, the player controller hooks up to the general PlayerMovement component and not the match's own movement component. So the runner it controls is not driven by this game mode's movement. It should use the touchdown match's movement, so that carrying the ball and running behave as the mode intends.

Right now GLQPlayerController holds its playerMov field as a PlayerMovement. In Start it fills that field with FindObjectOfType<PlayerMovement>(), along with the animation script, Rigidbody and CharacterController. The rest of the GLQ scene has its own family of types: GLQGameManager, GLQCameraController, GLQMenu. The controller is the one piece still tied to the generic movement class. If the scene's runner carries GLQPlayerMovement and not PlayerMovement, the lookup finds nothing, or the wrong object, and any later call through playerMov fails.

I'm retyping the field and the FindObjectOfType call to GLQPlayerMovement, not adapting PlayerMovement. That keeps the generic class untouched for whatever else uses it. Every place in the controller that calls into playerMov has to compile against the new type, so I need to check that GLQPlayerMovement offers the same members. The scene setup must also put a GLQPlayerMovement in the scene. A test should build InGame and check that the controller's playerMov is found and not null after Start.